Time-based backups in the AutoSave tests are unchecked. A test verifies the file name, save folder and backup file name, but nothing confirms that periodic saving is actually turned on or runs at the expected ten-minute interval. A regression there would go unnoticed.

The existing test builds an AutoSave for a part in a folder. It checks FileName, SaveFolder and the result of GetSaveFilename, which ends in "part.esp_bak1". It also checks that no backup appears on load when the host refuses to save copies. What it never touches is the timer that drives backups by time. So a broken interval, or a timer that is never enabled, would still pass. The timer is the private field m_Timer of type System.Windows.Forms.Timer. I would rather not widen the class's public surface just for a test, so I plan to read the field through reflection with BindingFlags.NonPublic or Instance. That needs System.Reflection imported, which probably still needs a look.

The assertions should pin down two things. First, the timer is enabled right after construction. Second, its Interval is 10 * 60 * 1000 milliseconds. Writing the value as that product keeps "ten minutes" readable. The reflection lookup depends on the field name, so renaming m_Timer will make the test fail, and that failure is a reasonable signal. The test only reads state and never waits for a tick, so it does not need to run for real time.